When a user changes the code on an existing responsible-for-payment-authorization row in the tendering screen, the row should go back to the code stored for it earlier, and the values the user typed should be kept so they can be restored afterwards. Today neither happens. An edited row is either blanked or left alone, because the code never notices that its code changed. Even if it did notice, the kept copy would end up holding the looked-up data and not the user's edit. Both the revert and the restore of edited values need to work.

Right now the controller walks each row of `ResponsiblesForPaymentAuthorization` and looks in `PreviousResponsiblesForPaymentAuthorizationCode` for an entry whose stored code equals the row's current code. The comment above that lookup already admits the flaw. Because the match is by equality, the later "stored code differs" branch can never run for an entry found this way. So a row whose code was edited finds no match and falls into the first branch, which blanks it. The revert path is dead code in practice.

The previous-codes collection is a list of key/value entries. The notify step writes the row index as each entry's key, so the right lookup is by position. I want the entry whose `Key.Value` equals `idx.ToString()` and whose stored value is present. Then the three existing branches work as intended. A row with no stored entry is blanked. A row whose stored code differs from its current code is reverted. A row whose code is unchanged is left alone. I'll keep the null checks on the entry and its value in the predicate. I should still confirm that `Key` itself can't be null on the wrapper type, since the predicate reads `Key.Value` without a guard. I'll also update the lookup comment so it describes keyed matching.

The second problem sits inside the revert branch. Before the lookup, the branch adds the row's current model to `_CurrentResponsiblesForPaymentAuthorizationValue`. Then it overwrites that same instance's Code, Name and document fields with the result of `IdentificationSvc.UserIdentificationInfo`. The stored reference and the row are one object, so the restore loop reads back the looked-up values instead of the edit. Adding the row under a fresh key would not help, and neither would reordering the writes, because the row itself still has to carry the reverted values. The fix is to snapshot first. I'll build a new `ResponsibleForPaymentAuthorizationModel` and copy Code, Name, TypeOfDocument and DocumentNumber into it. I'll store that copy and then let the in-place overwrite go ahead. This assumes the model's constructor creates those field wrappers, since I assign to their `.Value` properties directly. I need to check that. I also need to check whether the restore loop reads any field beyond those four. Any other field would be at its default in the snapshot.

Nothing outside this method has to change. The branch conditions and the service call stay as they are. The comment describing the overwrite should now say that the edited values were copied out first.

A test should set a stored code "A" under key "0" and put code "B" on row 0. It should then assert two things. The row now holds A's looked-up code, name and document data. The saved list entry for index 0 still carries B with B's name, document type and document number. A second case should give a row with no keyed entry and check that it is blanked. A third should give a row whose keyed code equals its current code and check that it is left untouched and never added to the list. The test should also include a stored code that matches a row's current code but sits under a different index, to show that matching is now positional.